The FDCodeSample code comment row control is out of step with the other FDCodeSample controls and with the shared GUI and BLL libraries. It declares the row-control interface from the old `Common` namespace. It builds its layout helper as an editor layout, not a row layout, so its layout settings probably resolve differently from its sibling row controls. When the mouse enters it, it announces itself as a mouse-enter event rather than as a row control. It should behave like the other row controls: use the same layout kind and report selection the same way.

Right now `FDCodeSampleCodeCommentRowControl` implements `BELLERIA.GUI.Win.Common.IRowControl`. Whether rowToEdit is null or not, it constructs its `LayoutHelper` with `LayoutTypeEnum.Editor` and the type name "FDCodeSampleCodeComment". On mouse enter, outside design mode, it raises `Rise_OnItemSelect` with `ActiveItemType.MouseEnter`. The sibling controls use their own values for the same things: `ltLayout` for the code row, `Row` for the tree, `aiRowControl` or `RowControl` for selection. These are now being settled on the `BELLERIA.BLL.Common.LayoutHelper` with `LayoutTypeEnum.RowControl`, on `ActiveItemType.IRowControl`, and on the interface in `BELLERIA.GUI.Win`. The comment control has to follow, or it stops matching the shared types and keeps reporting itself differently from the other rows.

I'm switching the interface reference to `BELLERIA.GUI.Win.IRowControl`. I'm bringing `LayoutHelper` in through a `using BELLERIA.BLL.Common`, not fully qualifying it the way the code row control does, because this file already uses the short name in both branches. I still need to check that no other imported namespace exposes a `LayoutHelper` that would make the name ambiguous. Both constructor branches get `RowControl`, so the null and non-null paths stay symmetric. The mouse-enter handler keeps its `DesignMode` early return and only changes the type it reports. I'm also dropping the `using static` imports of `FieldEnum` and `Resources.Values`, which look unused here, but I need to confirm that no unqualified member from them is still referenced before removing them.

A test should pin down three things. A newly created comment row and an edited one resolve the same layout file as other row-control layouts for "FDCodeSampleCodeComment". Entering the panel raises exactly one selection event, typed `IRowControl` and carrying the control itself. Design mode raises nothing.